The printer configuration views and related tray-icon code carry a number of misspelled or misleading identifiers. Examples are "parrent" for the owning window, a "prew" prefix on the fields that hold the last accepted text of each text box, "Pasword" on the login event arguments, and "Successfuly" on the setup flag. The numeric setters also name a double-typed local "valueInt". These names make the code harder to read and search, and they leak into public members and exception parameter names. They should be spelled correctly and describe what they hold, with no change in behaviour.

In ConfigurationEditorViewModel, the owning view model is stored in _parrentWindow. It is used to fetch existing configurations when ProfileName is set and to report ConfigurationEditingFinished at the end. Each numeric text box has a companion string field (_prewHeightAboveRaftText, _prewDensityText, _prewTouchpointSizeText, _prewCustomOrientationText, and _prewProfileNameText for the name). The text-changed handlers use these fields to put the last acceptable text back, and to restore the caret, when the user types something invalid. The setters parse into a local called valueInt even though it is a double and is clamped or zeroed as a double. None of these names says what the thing is, and "prew" reads like a typo of "prev". I'm fixing that by renaming only.

I'm deliberately not touching the logic. The four text-changed handlers for orientation, height, density and touchpoint size are near copies of each other and invite merging into one helper. Doing that in the same step would mix a behaviour-sensitive refactor into what should be a pure naming cleanup and make review harder. The same goes for the oddities the comments already describe. CustomOrientation clamps to -180..180. A negative HeightAboveRaft becomes 0, and its upper limit and the density minimum are only checked in ValidateConfiguration. Those rules stay exactly as they are.

Most of the renamed fields are private, so within this class the change is mechanical. I'll rename the field and every read and write in the setters and handlers, then let the compiler confirm nothing still refers to the old names. The constructor parameter is different. Renaming parrentWindow to parentWindow changes the nameof inside the ArgumentNullException, so the exception's ParamName changes too. That is a small observable difference, and any test asserting on the old name would need updating. Any caller using a named argument would also break, so that needs checking.

Outside this file the same cleanup has to land consistently. The factory method and its interface take the owner as parrentWindow, and the interface docs refer to it through paramref, so the parameter and the doc references must change together. PrinterConfigurationsViewModel has its own _prew port-text fields to rename. It also exposes IsSuccessfulySetup, which forwards to the window, so the window interface, its implementation and probably any bindings or callers that read the flag have to move with it. The login event arguments expose Pasword as a public property and constructor parameter. Every handler reading that property needs updating, and anything bound to it by name in XAML would fail silently rather than at compile time, so those still need a look.

The edge cases are mostly about things the compiler cannot catch. These are string-based bindings to the renamed public properties, reflection or serialization keyed on member names, and the exception parameter names. The private fields carry no such risk. I'll search the XAML and resources for the old spellings before calling this done.

For tests, the point is to pin down that behaviour is unchanged. Setting CustomOrientation to text such as 270 should still store 180, and -500 should still store -180. An empty string should still give 0 for each numeric field, and a negative height should still give 0. A profile name over 50 characters should still be ignored. Passing null for the parent should still throw ArgumentNullException, now with ParamName "parentWindow", and the login arguments should still reject a null password with the new parameter name.